The relation lookups in FractionMap recompute the number of NPCFraction members through reflection on every GetRelation and SetRelation call, and the Instance getter computes it yet again. Relation queries can be frequent, so this is wasted work. The count should be worked out once and shared, and lookup results must stay the same.

GetRelation and SetRelation index the flat fractions array as a * count + b. Each call gets the count from System.Enum.GetNames(typeof(NPCFraction)).Length, which builds a new string array every time only to read its length. The Instance getter keeps its own local maxFraction, with the same value, for resizing the table. The count cannot change while the program runs, so I will compute it once. A private static readonly field is the natural home for it. Then the getter's resize logic and both accessors read the same value, and the row stride cannot drift from the table size.

Nothing else should change. The resize code in Instance keeps using the name maxFraction, so removing the local and letting it resolve to the field is enough. A static initializer runs before any static field is first used, so the field is set before Instance reads it. A test should set a relation for a few pairs, including the last fraction, read them back, and confirm that the pairs (a,b) and (b,a) stay independent.